On the library page, the games collection and the saved and suggested filter lists have no item templates, so their items cannot be built. Each game should appear as a library card, and each saved filter as a filter control. Suggested filters should look exactly like saved ones.

The page already holds a static LibraryCardTemplate that every instance shares. Its factory makes a new LibraryCardLite for each item. There is also a CreateSavedFilterTemplate helper for filter controls. What is missing is a per-list template object with a root back to the page and a LoadDataTemplate method. Other pages use that shape: the GeForce NOW library, the profile page and game search. The page's InitializeComponent probably builds each list through such objects, though that still needs a look. I'll add three small nested classes that follow the same pattern.

I won't build cards or filter views by hand in these classes. They delegate to the existing templates, so the card and the filter look stay defined in one place. The suggested filter template calls the same CreateSavedFilterTemplate as the saved one, so the two cannot drift apart. CreateSavedFilterTemplate builds a fresh DataTemplate on every call, which is fine for now. The root field goes unused here but keeps the shape consistent. A test should check three things: the game template returns a new LibraryCardLite on each call, the saved and suggested templates produce the same control type, and no two calls return the same instance.